The CAL source class, like several other HADS device classes, is full of small noise. Many getters and helpers copy a value into a local variable only to return it on the next line. The interrupt mask setter clears interrupts with a bare 0x06, which does not say which status bits it means. This makes the code harder to read and review, and the hardware intent of the interrupt write is hidden. Please tidy these spots so the code says directly what it returns and what it clears. Behaviour and register writes must stay exactly the same.

In this class the same pattern repeats. A value is computed, stored in a local such as `length`, `paaCheckSumString`, `result` or `paaCalDataByte`, and returned straight away. The cal data length getter returns the `BitConverter.ToInt32` value when `isCorrectData` holds. The PAA checksum getter builds a local for both the decoded string and the empty string. `GetPllRegisterData`, `GetDividerMode` and `GetCurrentSetting` cast or forward a result through a local before returning it. The reference frequency calculation does the same, and so does the PAA list-to-bytes conversion built on `DoubleArrayToByteArray(..., 8)`. None of these locals is used for anything else, so returning the expression directly loses nothing and reads better. The same cleanup is happening in the sibling source classes and the base class, so this file should match them.

The one change with meaning is in the SRQ mask setter. After it clears the enable latch and masks the value with 0xfffe, it writes `InterruptClear = 0x06`. The LO code is moving its literals to named interrupt values, such as the SRQ enable and lock error bits. I want the CAL source to do the same, using a named value for the PLL status bits from the CAL source interrupt definitions. I need to confirm that this value is exactly 0x06. I also need to confirm that it converts to whatever type `InterruptClear` takes without an explicit cast. If the name covers different bits, the hardware write changes, and that is the one real risk here. I am leaving the 0xfffe mask and the rest of the setter logic as they are.

I am not touching any logic beyond this. I am not merging the `if/else` branches into conditional expressions and not rewriting the `GetPriority` calls. The goal is readability with identical behaviour, and a larger rewrite would make the review harder to trust.

Tests should pin down the following:
- the length getter still returns the decoded little-endian integer when the data checks out, with its other branch unchanged;
- the PAA checksum getter returns the decoded text or an empty string;
- `GetDividerMode` and `GetCurrentSetting` still map the frequency breakpoints to the same enum values;
- the PAA byte array is still 8 bytes per double.

Most important, setting the interrupt enable mask must still write 0x06 to the clear register before the enable latch is set again.